The generated Equals and GetHashCode methods for the Surface message classes disagree with each other. Equals compares values only and ignores whether a field is present, yet GetHashCode mixes in a field only when its presence bit is set. So a message with a field cleared and one with that field set to its default compare equal but hash differently, which breaks dictionaries and sets. Float fields holding NaN also make a message unequal to its own clone. Equal messages should hash alike, and NaN fields should compare equal.

This symbol message's Equals compares StrGuid, StrSymbolName, FSymbolSz, SymbolType and USymbolColor by value, so an unset field equals one set to its default. GetHashCode guards each field with its Has check, though, so those two equal messages produce different hashes and the Equals/GetHashCode contract is broken. The fix that fits Equals is to mix every scalar into the hash unconditionally, reading the property, which yields the default when the field is unset. Making Equals presence-aware instead would change equality semantics that callers probably rely on, so I keep Equals value-based. FSymbolSz also uses !=, so NaN never equals NaN, not even in a clone. I switch to float.Equals, which treats NaN as equal and agrees with float.GetHashCode.

The same pattern appears in the sibling message classes, so they need the same treatment. Their comments about presence and NaN also have to be rewritten. A test should check that a cleared field and an explicit default give equal messages with equal hashes, and that a NaN FSymbolSz equals its clone.